The database watch-list connection dialog has three problems. When it opens with saved settings, the saved user name and password do not survive, so users must type their login again. After the table list is read, the database connection stays open, which probably keeps a lock on file-based databases. And the ODBC Administrator button refreshes the DSN list before the administrator has been used, so new DSNs do not appear and the chosen DSN can be lost. All three should just work.

WriteValuesToUI calls WriteDatabaseTypeToUI, which sets the type combo. That raises cboDatabaseType_SelectedIndexChanged as if the user had picked a new type. That handler probably resets the login fields, which is right for a real change of type but wrong when the dialog is only showing the saved type. Detaching the handler for just that call and attaching it again afterwards is the narrowest fix. A flag checked inside the handler would also work, but it spreads state across the form, and the handler still needs a look to make sure nothing else depends on it firing here. The test should open the dialog with DbTypeOdbcDsn settings, a DSN named "NoSuchWatchList", user "u" and password "pw", and check that GetConnectionSettings still returns "u" and "pw".

When the tables are read, the connection stays open after GetSchema. Both branches, the unrestricted ODBC call and the call restricted to "table", now sit in a try with conn.Close() in the finally. That way the connection is released even if GetSchema throws. The rest of the method only reads schemaTable, so closing first is fine.

cmdODBCAdmin_Click starts odbcad32.exe and then calls FillDsnCombo straight away, while the administrator is still open. I will wait for the process to exit before refilling the list. FillDsnCombo probably clears the combo, so I keep cboDSNNames.Text first and set it again afterwards. If that DSN has been deleted in the administrator, the old text just stays in the box. Waiting blocks the dialog, which suits a modal tool.